This class writes values into its element's extensible-storage string map, and reads them back, with its own inline base64 binary serialization. The project already has a shared serialization helper, so the logic is duplicated. The class should use the shared routine, and values stored earlier must still read back correctly.

Right now the storing method builds a MemoryStream, runs a BinaryFormatter over the value and puts the base64 text into the map under the key. The reading method turns the text back into bytes, deserializes it, and returns false when the result is not a T. This duplicates what SerializationHelper already offers through serializeToBase64 and deserializeFromBase64. I'll call those two methods here and drop the System.IO and BinaryFormatter usings. The entity handling stays as it is: schema lookup, the empty-map fallback, then entity.Set and SetEntity.

The main risk is compatibility. Strings already stored in Revit documents must still decode, so I need to confirm that the helper uses the same base64-over-binary format. It also has to report a type mismatch by returning false and leave the out value as the caller expects. Malformed base64 used to throw. I still need to check whether the helper throws or returns false in that case. Tests should cover a round trip, a wrong-type read returning false, and a missing key returning false.